The buff/debuff zone status message packs two zones into each byte, but no test checks how it goes to and from bytes. A shifted or misordered field would corrupt every zone after it. Serialisation and parsing of this message should be pinned to its exact wire layout.

The struct-to-bytes test already checks one packed struct: `g` serialises to 8 bytes, and `InnerData` is read back from offset 2. Nothing covers `StuICRA_Buff_Debuff_Zone_Status`, whose fields are bit-packed, with each zone's status and info sharing a byte with a neighbouring zone. I extend the same test method rather than adding a new one, because it exercises the same `ProtoManager.StructToBytes` and `BytesToStruct` pair.

A round trip alone would pass even if the bit order were reversed, so I assert the exact bytes first. I set `cmd` to 0x0305, which should come out little-endian as 0x05, 0x03. I then set only the second zone: `F2Status` to 1 and `F2StatusInfo` to 6. That makes the shared byte `1 << 4 | 6 << 5`, and every other byte zero, for 5 bytes in total. Choosing the second zone and an info value that spans more than one bit should catch an off-by-nibble shift or a truncated width. Decoding those bytes back at offset 0 and checking that `F2StatusInfo` is 6 covers the parse side.